The main form of the library icon changer still uses the designer's default control names: maskedTextBox1, groupBox1, groupBox2, listBox1, button2, label1 and label2. Several of these are misleading. listBox1 is actually a ListView. button2 is the "View changes" button. label1 and label2 are the "About" and "Libraries" links. Tests and handlers that refer to these names are hard to read and easy to get wrong. Every one of these controls should get a name that says what it is and what it does, with no change to the form's behaviour or layout.

The form's designer code declares and sets up seven controls under generated names. maskedTextBox1 is the box holding the DLL path, which defaults to "imageres.dll". groupBox1 is the "DLL Icon" group, which sits inside panel3. groupBox2 is the "Libraries" group, which sits on the form. listBox1 is a ListView in SmallIcon view that lists the libraries. button2 says "View changes". label1 and label2 are the underlined, hand-cursor "About" and "Libraries" links. The code-behind uses these names directly. IconsAdding reads maskedTextBox1.Text to load icons, and the library-loading routine clears listBox1, switches it to Details, adds a "Libraries" column, assigns its SmallImageList and fills its items. The names are not wrong, they are just opaque, and listBox1 suggests the wrong control type.

I want to rename the controls to maskedTextBoxDll, groupBoxDllIcon, groupBoxLibraries, listViewLibraries, btnViewChanges, labelAbout and labelLibraries. These follow the pattern the form already uses for btnAddNewIcon, btnRemoveIcon, btnAdddllIcon and listViewIcons. I am leaving SelectDLL, panel1 and panel3 alone to keep the change focused. Renaming SelectDLL could come later, but it is not the source of confusion here.

The tests locate controls by name (desk.Find, desk.Items, desk.Select and desk.Click all take a string). That means I must update each control's Name property along with the field, not just the field. If the field and the Name string disagreed, the designer would be confused and the name lookups would fail. I could have left the Name strings unchanged so the tests kept working, but then the field name and runtime name would diverge, which defeats the purpose.

Event handlers have to move as well. The designer wires maskedTextBox1_KeyUp, label2_Click, label1_Click and button2_Click. I am renaming these to maskedTextBoxDll_KeyUp, labelLibraries_Click, labelAbout_Click and btnViewChanges_Click. The matching method definitions in the code-behind must be renamed too, or the build breaks. I also need to update every reference in the code-behind: IconsAdding's two LoadIco calls, the LoadUp body that rebuilds listViewLibraries, the SmallImageList swap with its Dispose of the old list, the item loop, and AutoResizeColumns. Comments that mention the old names, such as the note that Files, ilist and the list items are filled in the same order, should use the new names so they stay accurate. Other handlers probably read listBox1.SelectedIndices to index into Files, and those still need a look to catch every use.

Nothing else in the initializer should change. Locations, sizes, TabIndex values, texts, fonts and the order in which controls are added to their parents all stay as they are. The SuspendLayout, ResumeLayout and PerformLayout calls on the two group boxes just follow the rename. I also need to check the resource file for entries keyed by the old control names. Only the form icon visibly comes from resources, but a stale entry would be harmless to remove.

For tests, the existing UI tests should switch to the new names and keep their assertions unchanged. Loading should still show Music and Pictures with matching image indices. Selecting "Music" and clicking btnAddNewIcon should still write the icon reference. btnRemoveIcon should still restore the imageres.dll defaults. Clicking labelAbout should still open "About". Editing maskedTextBoxDll should still refresh listViewIcons. All of that passing pins down that the rename changed names only and no behaviour.